Several gameplay scripts use placeholder local names like `follow1`, `item1` and `lootData1` that say nothing about what the value is. This makes the event and enemy code harder to read and review. Give these locals descriptive names without changing any behavior.

In the wild animal event, the handler positions a `FollowGameObject` named `follow` above the wild creature. It then fetches a second one from `MainUI.instance.escapeBtn` and calls it `follow1`. That component is aimed at `wild.fairyActionController.gameObject` with a move offset of (0, -1, 0) and refreshed. The number suffix hides that it belongs to the escape button. I'll rename it `escapeFollow` so the two follow components are easy to tell apart. The calls and values stay exactly as they are.

I'm doing the same pass across related files. In `TaskEvent`, `lootData1` becomes `lootData`, `itemEntity` becomes `newCha` because it is actually a `Character`, and `eventPars` becomes `idAndCount`. In `Enemy.ShowEnemy`, the loop variables become `renderers`, `renderer`, `materials` and `material`. Each rename has to stay local and must not shadow anything in the enclosing scope, so I'll check `renderer` against any inherited member of the same name. No new test is needed. Compiling the project and doing a quick in-game check that the escape button still tracks the creature should be enough.